The customer list can be filtered by list, for example to show only emergency contacts, but the filter depends on a stored list value that can drift from the customer's actual address types. A customer with an emergency-contact address can be missing from the emergency filter. Partner and emergency-contact membership should always follow the customer's address types.

Today the customer entity carries ListTypes as an ordinary stored int. It is a mapped column, and the copy method hands it over from the source customer along with Level, Mobile and the other fields. Nothing ties it to AddressTypePartner or AddressTypeEmergency, so the two can disagree. I want ListTypes to be derived instead: set the CustomerListType.Partner flag when AddressTypePartner is above zero, set the Emergency flag when AddressTypeEmergency is above zero, and OR the two together. Marking it [NotMapped] keeps it out of the database without keeping a second copy of the truth. A customer with neither address type gets 0, and one with both gets both flags.

Because it becomes read-only, the assignment in the copy method goes away. The ListTypes column also comes out of the migration, and the entity needs the CustomerListType enum namespace. Other code that writes to ListTypes probably exists and still needs a look. A test should show that a customer with an emergency address type appears under "Emergency contacts" and that one without it does not.